The generic proxy components, such as SyncValueFunctionProxy_0031 and SyncObjectFunctionProxy_0003, share both their name and their namespace with the ProtoFlux node classes they wrap. Inside each proxy, every mention of that name resolves to the proxy itself. So NodeType, TypedNodeInstance, Instantiate and the type check in AssociateInstanceInternal all point at the wrong class rather than the real node. Each proxy needs to report, create and accept the actual node type in FrooxEngine.ProtoFlux.CoreNodes, for every generic arity, so that graphs built from these proxies get working nodes.

Right now the proxy is declared in FrooxEngine.ProtoFlux.CoreNodes with the same name and generic arity as the node it fronts. Every unqualified SyncValueFunctionProxy_0031<T0, …, TResult> inside the class therefore binds to the enclosing proxy type. That covers the typeof in NodeType, the TypedNodeInstance property type, the new expression in Instantiate, the `as` cast in AssociateInstanceInternal, and the typeof in its ArgumentException message. The proxy's own type is not the INode it is supposed to instantiate, so the class is at best wrong and at worst it collides with the node declaration outright. The same pattern repeats across the six-, seven- and eight-argument _0031 proxies and the two- and three-argument _0003 object proxies.

The two types have to stop living under the same fully qualified name. I could rename the proxies, but other code probably refers to them by their current simple name, so I would rather move them. I am placing them in the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and keeping their names. Inside that namespace, a bare FrooxEngine.ProtoFlux.CoreNodes would resolve relative to the nested FrooxEngine, so every reference to the node has to be written with global:: to reach the real node type. Adding a plain using for FrooxEngine.ProtoFlux is not enough for the same reason. The node name would still resolve to the proxy first.

The move also shifts name lookup for other types. Names such as SyncRef, INodeObjectOutput, INodeValueOutput and NodeValueOutput were found through the old enclosing namespace. In the _0031 files I am adding a using for FrooxEngine.ProtoFlux so they still resolve. The _0003 files already have that using. Beyond these files, anything that locates the proxies by namespace still needs a look: registration tables, reflection lookups, and any saved type names. Those would now see a different full name and probably need updating, or a mapping from the old one.

Tests should pin down four things for each arity:
- NodeType equals the type of the node class in FrooxEngine.ProtoFlux.CoreNodes, not the proxy type.
- Instantiate returns an instance of that node and stores it as TypedNodeInstance.
- A second Instantiate throws InvalidOperationException with "Node has already been instantiated".
- AssociateInstanceInternal accepts a matching node, and rejects a node of another arity or other type arguments with an ArgumentException whose message names the real node type.